Several catch blocks in the PortalPay addition/deduction code keep the rows returned by rdtPortalPayAdditionDeduction.GetErrors() in a local named ederLog. The name is unclear: nothing is logged, and readers of the handlers have to guess what the variable holds. I want that local to have a descriptive name that says it holds the data table's error rows, matching the clearer naming used elsewhere in the project. Behaviour must not change: each handler still sets blnResult to false and rethrows the original exception.

In each of these catch blocks the code calls GetErrors() on rdtPortalPayAdditionDeduction and stores the resulting DataRow array in a local called ederLog. It then sets blnResult to false and rethrows excError. The array is never read afterwards, so the call probably exists so the rows can be inspected while debugging. The name is unclear, and "Log" suggests something is being written somewhere, which is not true. The same block appears in seven methods of the file, and all of them use the same name.

I am renaming the local in all seven blocks to errRows. That describes what GetErrors() returns and keeps the same type. I could drop the variable and the GetErrors() call entirely, since nothing reads the value. But that changes what someone debugging these handlers sees, and this pass is only about naming, in line with the parallel renames elsewhere such as aintralc becoming intRowsAffected and the short backing fields getting descriptive names. I am also leaving throw (excError) as it is. Changing it to a bare throw would alter the stack trace callers receive, and that is a separate decision.

Each rename is scoped to its own catch block, so there is no risk of a clash with other locals, and nothing outside the blocks referred to ederLog. I should still search the file for any remaining ederLog so the naming is consistent throughout. No test can tell the old name from the new one. What matters is that existing tests still pass. A failing table operation should still leave blnResult false and surface the same exception type to the caller.